The preview accessor that reads the 32-bit field at offset 12 of an EMF+ record is named as if it returned the total object size. In fact it returns the record's data size. Total object size is a separate field that only continued object records carry, so the name invites callers to mix the two up. The accessor should be named after the field it actually reads, and all callers should move to that name. A vague local name in the object-parsing code should also say what it points at. Behaviour must stay the same.

The preview accessors read fixed positions from the start of a record: type at +4, flags at +6, record size at +8. The one at +12 is called EmfPlusPreviewTotalObjectSize. Given the order of its neighbours, that slot is the record header's DataSize. EmfPlusObject makes the difference plain. It explains that TotalObjectSize sits at the start of a continued part's data, so it reads from start + 16 when Continued is set and from start + 12 otherwise. The preview name is therefore wrong, not the offset. I rename the method to EmfPlusPreviewDataSize and leave its guard (DataSize >= 16) and its read position alone.

In EmfPlusObject, the local start2 only says "a second start". It is really the position of the size field the object data follows, so I rename it sizeFieldStart. The logic stays the same. TotalObjectSize is read there, objectSize is DataSize minus the 4-byte prefix when continued, the bounds check against CommentData.Length still throws DataMisalignedException, and the copy begins at sizeFieldStart + 4.

The method is public, so every caller of the old name has to be updated. Those live in other files, which I still need to search. I could keep the old name as an obsolete alias, but a name that points at the wrong field is what causes the confusion, so I drop it. Tests should check that the renamed accessor returns the UInt32 at recordStart + 12, and 0 when DataSize is below 16. For both continued and non-continued records, EmfPlusObject should still return the same TotalObjectSize and ObjectData as before.